The UI tests open menu pages in two inconsistent ways. One helper sets the list's SelectedItem directly instead of tapping the row. Neither helper waits for the opened page's busy screen to clear. Every test class should open menu pages the way a user does, through a single shared helper, and get each page back only once it has loaded, so tests stop racing half-loaded pages.

Today SmsTests.Open finds ListViewMenu in the MasterDetailPage's Master and assigns SelectedItem on the UI thread, which skips the real tap path. OwnerKit has its own Open that uses TapRow. Neither waits for loading, so callers such as the profile test add their own BusyScreen checks, and OwnerKit.SignIn and HomeLoaded wait on Home separately. Subscription and team-member tests borrow SmsTests.Open simply because it exists.

I'll drop the SmsTests copy and rely on a shared Open in the common test base that taps the row and then waits for the page to be loaded. The helper that judges "loaded" treats a missing BusyScreen as loaded. LaunchSignedIn should also wait for Home to load, so SignIn and HomeLoaded can go. Every caller that used SmsTests.Open or OwnerKit.Open needs to switch to the shared Open. Other test files probably need a check too. Tests should confirm that opened pages arrive with no busy screen showing.